Page layout types are referred to by several different names across the CRM web code: Dynamic, Regular, RelatedLists, AddEditLayout, ViewBO and Edit. This user control still checks Dynamic and Regular. Layouts should have exactly two kinds, a view layout and an add/edit layout, and every page and control should agree on them. That way, layouts saved in the designer are the ones this control renders and edits.

This layout editor control branches on PageLayout.LayoutType in three places. When it builds the property list, a Dynamic layout skips collection properties. When it wires the edit-cell link for a simple property, a Regular layout gets a plain editCell call with "default" arguments, and a Dynamic layout works out local mandatory and readonly flags from the property. When it adds a new group, a Regular layout inserts it before the last existing group. The layout designer's save handler, the view control and the add/edit control are all moving to PageLayoutType.View and PageLayoutType.AddEdit. So this control has to speak the same two-value vocabulary, or its checks stop matching what actually gets saved and loaded.

The mapping follows from what each branch does. Skipping collections and applying mandatory/readonly flags belong to add/edit forms, so Dynamic becomes AddEdit. Keeping the related-lists group last belongs to the view layout, which the designer seeds with an IsRelatedListsGroup group, so Regular becomes View. I am not adding aliases or extra enum members, because that would keep the confusion going. The enum itself and any other remaining references to the old names probably still need a search. A test should pin down three things: an AddEdit layout drops collection properties, a View layout inserts a new group before the final related-lists group, and the edit-cell URL shape for each type.